Users who may only view documents can still post them. In the document-posting screen, both "post all" and "post single document" stay available regardless of the user's edit permission. Posting changes documents, so users without the right to edit them should not be offered it and should not be able to trigger it by any route.

Right now UpdateButtons enables tsAlleBuchen whenever the open-documents list view is active. It enables tsVerbuchen when a document is loaded, closed and not yet posted. Neither check looks at the user's permissions. Verbuchen calls RolePermissionEx("23", RoleAccess.Create) on the current user and then returns early only when dbBeleg is null. The edit permission the screen already exposes through PermSet.Edit is never consulted, so view-only users get working posting buttons.

I'll add PermSet.Edit to both button conditions. I'll also add it to the early return in Verbuchen, so a call that bypasses the disabled button still does nothing. That matches how the other posting screens are being aligned. I'm not touching the RolePermissionEx call, since it checks a separate role right. The "post all" handler probably needs the same guard, which still needs a look. A test should pin down that, without edit permission, both buttons are disabled on every tab and Verbuchen leaves the document unposted.